In the settings round-trip test, the block that restores the settings to defaults appears twice: once before the saved data is loaded back, and again in the finally block. If a setting is added to one copy and missed in the other, the test can pass for the wrong reason or leave state behind for later tests. There should be a single reset sequence that both places use.

Right now the test changes several settings and calls saveData.Save(). Inside the try it puts Settings.DefaultLengthUnits, HandicapMode, Analysis.FinishWindow, Gps.ComPort, Rally.ScheduleCustomCol2 and Rally.ScheduleCustomCol2Enabled back to defaults and calls Browser.ResetBrowseTree(), then loads into a fresh LandMarks. The finally block repeats the same seven statements. Both copies are identical today, but each new setting the test covers has to be added in two places. If the two drift apart, the restored values are no longer checked against a clean baseline, or settings leak into other tests.

I'll capture the reset in a local Action declared before the try, call it at the start of the try, and call it again in finally. A separate private helper method would also work. A local lambda keeps the logic inside this one test and needs no change to the class. Behaviour is unchanged: reset still runs before Start(path, restored) and always runs on the way out, whether or not an assertion throws.